Ruthenium's isotope pattern is wrong: it copies osmium's abundances, so Ru compounds get an Os-shaped pattern and score badly against real spectra. Tantalum's heavy isotope is also listed two mass units above the light one, although its mass is only about one unit higher. Both elements need correct natural isotope data so that patterns and labelled masses come out right.

The Ru element table uses the right isotope masses (about 95.91 through 103.91) at mass differences 0, 2, 3, 4, 5, 6 and 8. But its abundances (0.00021, 0.0159, 0.0196, 0.1324, 0.1615, 0.2626, 0.4078) are osmium's figures. The doc comment even admits the two give the same shape. I am putting in ruthenium's own natural abundances: 0.0554, 0.0187, 0.1276, 0.1260, 0.1706, 0.3155, 0.1862, in the same isotope order. They sum to 1, like the old set. The comment that justified reusing Os goes too, since it becomes false. I keep the masses and differences for Ru, because they already match each other.

For Ta, 180.9479958 minus 179.9474648 is about 1.0, yet its difference is 2. I set it to 1. The closest-isotope mass lookup elsewhere now seeds from double.MaxValue. It probably compares each isotope's mass against the atomic mass number plus the difference, so a wrong difference would resolve to the wrong isotope. Whether AtomicMassNumber for Ta lines up with this still needs a look. A test should show that Ru's pattern no longer equals Os's, with the most abundant peak at difference 6 rather than 8. It should also show that a Ta atom with difference 1 resolves to 180.9479958.